The numeric text box's NumericValue reads back wrong for any value that is not a plain run of digits. Setting 12.5 or -3 in code and reading it again gives 0, because the getter rejects text containing a decimal separator or a minus sign. Very long digit strings can also make the read throw. Reading NumericValue should return what was stored, decimals and negatives included. Text that is not a number, or is too big for a decimal, should read as 0 and never throw.

Right now the getter for NumericValue ignores m_numericValue and reparses Text on every read. After stripping "%" and ",", it checks the result with IsNumeric, which accepts only digits. A "." or "-" fails that check, so "12.5" and "-3" fall to the else branch and read as 0. The setter writes Text with the decimal's default ToString, so a value set in code does not survive the next read unless its text is digits only. When the digit check does pass, Convert.ToDecimal still throws if the digit run is outside decimal's range. It also depends on two separate strip expressions that must be kept identical.

I am replacing the check and the conversion with a single decimal.TryParse on the stripped text. Because the strip happens once, the check and the conversion can no longer drift apart. Out-of-range text now returns false and reads as 0 instead of throwing. TryParse uses the current culture, the same one ToString uses in the setter, so what the setter writes parses back. Signs and separators are handled by that culture. The empty-text path that gives 0 and the else branch for non-numbers both stay as they are.

The comments on the property and the setter that describe the digits-only limitation have to go. Tests should check that "1,234%" still reads as 1234, that setting 12.5m and -3m reads them back exactly, and that "abc" and "" both read as 0.